The demo sequence that glides the player to (300,220) over 100 frames breaks for some starting positions. If the player already sits on 300 horizontally or 220 vertically, it throws on a divide by zero. Elsewhere the path is off by rounding. The glide should work smoothly from any start.

Each frame while demo_act[2] counts down, the code sets player[0] to 300 minus demo_act[2]*100 divided by (10000/(300-demo_act[3])), and does the same for y with 220 and demo_act[4]. That inner divisor is the cause. When the start already equals the target, 300-demo_act[3] is zero, so the inner division throws. When the distance is larger than 10000, the integer quotient truncates to zero and the outer division throws. Even in the normal range, truncating 10000/d and then dividing again means the first frame need not land on the start point, so the motion can jump.

I am replacing this with a plain linear interpolation: demo_act[2]*(300-demo_act[3])/100, and the same for y. There is no divisor that depends on the input, so every start works, including one equal to the target, which just stays put. Negative distances truncate symmetrically, and the product stays small. The else branch that snaps to (300,220) is unchanged. A test should pin three cases: a start equal to the target on one axis, where nothing throws and that coordinate stays constant; the first frame of the countdown reproducing the start point, assuming the count begins at 101; and the final frame reaching (300,220).